The CCW implementation class for IWebUIBackgroundTaskInstance exposes a Vtable property, but it needs a concrete, strongly typed vtable that native callers can rely on. That vtable has to begin with the standard IInspectable slots and then point at the Succeeded getter and setter handlers, in interface order. Its address must never move, because native code holds on to it. It should follow the same shape as the other projected interface implementations, so that every interface builds its vtable the same way.

Right now IWebUIBackgroundTaskInstanceImpl exposes a Vtable property marked AggressiveInlining, and it already has the Do_Abi_get_Succeeded_0 and Do_Abi_put_Succeeded_1 handlers. What I need is the backing storage: a vtable struct laid out exactly as native callers expect, built once, and kept at a stable address. The same treatment is going into IInkAnalysisNodeImpl, the UIAutomation core providers and IInteractionTrackerOwnerImpl, so I am keeping this one identical in structure.

I'm declaring a private sequential struct, IWebUIBackgroundTaskInstanceVftbl. It starts with the six IInspectable slots: QueryInterface, AddRef, Release, GetIids, GetRuntimeClassName and GetTrustLevel. After those come get_Succeeded_0 as <void*, bool*, int> and put_Succeeded_1 as <void*, bool, int>, using unmanaged[MemberFunction] function pointers. The static field is marked FixedAddressValueType so its address stays put for native consumers.

The static constructor fills the base slots in one step. It copies IInspectableImpl.Vtable through an IInspectableVftbl pointer taken with Unsafe.AsPointer, rather than assigning each base slot by hand, which keeps it in step with the shared IInspectable implementation. It then writes the two handler addresses.

The edge cases are all about layout. The field order has to match the interface method order, and the signatures have to match the handlers exactly, or the function pointer assignment won't compile. I should also check that the Vtable getter returns the address of this field; that needs a look in the rest of the file. A test should confirm that slot 6 dispatches to get_Succeeded and slot 7 to put_Succeeded, and that the IInspectable slots equal the IInspectableImpl ones.